When every sample on a plot has the same negative value, auto-scaling produces a broken axis. A flat line at 5 correctly scales to 4.5..5.5, but a flat line at -5 comes out with its minimum above its maximum (about -4.5 for the minimum and -5.5 for the maximum). The X axis has the same fault when all X values are equal and negative. The flat-data padding should always widen the range around the value, by 10% of its magnitude, so that -5 gives -5.5..-4.5 and -20 on X gives -22..-18.

When auto-scaling finds that all Y samples are equal, it pads the axis by 10% of the value itself. It sets MaxValue to ymax + 0.1*ymax and MinValue to ymin - 0.1*ymin. The X axis branch does the same with xmax and xmin. For a positive value this works. For a negative value, adding 0.1 times a negative number lowers the result, so the "max" lands below the value and the "min" lands above it. With -5 that gives a maximum of -5.5 and a minimum of -4.5, an inverted range. The guard that decides which bound to assign first, (ymax + 0.1*ymax) > m_yAxis.MinValue, uses the same flawed expression, so it also compares against the wrong number.

The fix I want is to pad by the magnitude: use Math.Abs on the value in every place the 10% term appears, including the guard. That keeps the documented behaviour for positive values exactly as it is, because Abs is a no-op there. For negatives it becomes symmetric around the value. I could instead swap the bounds afterwards or wrap the results in Math.Min and Math.Max. That would leave the guard inconsistent, though, and it obscures the intent. Abs states the rule directly: pad by 10% of the value's size. The guard and the two branches probably exist so that whichever bound is written first never crosses the axis's current other bound. Making the guard use the same corrected max value keeps that ordering logic meaningful. The AutoScale.Min, Max and Both checks stay as they are.

Both axes need the identical edit, and the comments describing the example should gain the negative case so the rule is clear to the next reader. A value of exactly zero still yields a zero-width pad with this rule. That is not what this task is about and deserves its own look rather than being folded in here.

Tests should pin down the flat-data cases on both axes. All Y samples at 5 should give 4.5..5.5, and all at -5 should give -5.5..-4.5. All X values at 20 should give 18..22, and at -20 should give -22..-18. In every case, MinValue must stay below MaxValue. It is also worth checking AutoScale.Min and AutoScale.Max on their own with a negative flat series, so that the single bound being updated moves outward from the value in the right direction.